When I add an alternate repair item whose OriginalItemID is already in the sorted collection, but as a different object, it gets inserted as a duplicate ahead of the existing entry. Instead, the existing entry should take on the new alternate, so each original item appears only once.

Right now, after the search finds the position `left`, the code treats the item as already present only when `_list[left]` is the very same instance as `alternateRepairItem`. Callers usually build a fresh `AlternateRepairItem` for an original that is already listed, so the reference check fails. Control then falls to the insert branch, and the list ends up with two entries for one original ID, the new one sitting before the old. The comment there describes exactly this outcome. The search itself is keyed on the ID (`newID`), so the fix is to compare `_list[left].OriginalItemID` with `newID`. The update branch already copies `AlternateItemID` and `AlternateItem` from the incoming object, so nothing changes there.

An identity check plus an ID check would be redundant, because an identical instance has the same ID anyway. The `left < origCount` guard still protects the index. I should probably check whether callers rely on getting the passed instance back, since the stored object is now the older one. A test should add two distinct objects with the same OriginalItemID and assert that there is one entry carrying the second alternate. It should also cover adding the same ID at the end of the list.